When a .bak file begins with a blank line, the tool crashes on the empty-line entry that has nothing before it. ProcessXML logs an exception and writes no output. Such files should be restored normally, with their blank lines kept.

While the line loop rebuilds the XML, it checks every entry in emptyLineInfos. Each entry records the lines before and after a run of blank lines. A blank run at the very start of the file has no preceding line, so its Before is null. The lineCounter > 0 guard only skips the Before check on the first line. On any later line, info.Before.Trim() is called on that null entry and throws. The exception ends in ProcessXML's catch, and nothing is written. The log message has the same dereference, so fixing only the condition would move the crash into the message.

I will use null-conditional Trim in both places. Equals(null) returns false, so an entry without a predecessor never matches on the Before side and only the After branch can fire for it. The message builds with an empty segment in place of Before. I am not changing the After handling. The test should run the normal .bak and one with no declaration that starts with a blank line. For each, it should assert the output file's lines equal the expected lines.